Some helpers in Module1 still have opaque names. The vector teardown helper is called dar, and the helper that relocates elements into raw storage is called dba. Their callers, DestroyVector and MoveElements, are hard to read as a result. Each helper should have a name that says what it does.

DestroyVector only forwards to dar. That helper checks whether the vector's first field is non-zero and, if so, hands the pointer stored there to DeallocateNode, using the allocator at offset 12. MoveElements builds a _Nonscalar_ptr_iterator_tag and calls dba. The documentation on dba says it moves [_First, _Last) to raw storage at _Ptr bit for bit and returns the end of the copy, and its body is a memmove of the byte span. In this file the two names tell a reader nothing. I am renaming them to VectorTidy and UninitializedMove, which match what the bodies do and follow the standard-library names for those roles. The definitions and the other opaque helpers, such as fvb, fpj, fpl, dmj, dtl and fhy, are being renamed in step in their own files.

I am not changing behaviour. The arguments stay the same, including the vector offset of 12, the 0 and the tag, and the bodies stay the same. I also need to search for any other call sites of dar and dba so the build does not break. A test only needs to confirm that the project compiles and that vector teardown and element moves still behave as before.